The music fade methods on AudioManager take a parameter called `delay`, but it is really the length of the fade, not a wait before it starts. Callers reading the signature can easily misuse it. The parameter should be named for what it does, so the API documents itself without a caveat comment.

Right now `SetVolume(float volume, float delay = 0.33f)` passes `delay` straight to `LeanTween.value` as the tween time for each music source. `FadeOutMusic` and `FadeInMusic` forward their own `delay` argument the same way. The summary comment has to warn that `delay` is the fade length and not a wait before the fade. That warning shows the name is misleading. Adding a real start delay would change behaviour nobody asked for, so I am only renaming the parameter to `duration` in all three methods and trimming the comment to match.

The default stays 0.33 seconds and the per-source tween logic stays as it is, so runtime behaviour does not change. One edge case is callers that pass the argument by name, like `delay: x`. Those would stop compiling, so I probably need to search the project for named arguments and update them. Positional calls are unaffected. No new test is needed beyond checking that fades still take the requested time and that everything builds.